Saving an edited story, image, video or contact through the service update calls does not actually save the edits. The stored row keeps its old title, client path, nick name, email and so on, and only the status bookkeeping changes. So edits made in the app quietly vanish the next time the row is read back or uploaded. Each update should persist the incoming object's fields onto the stored row. It should still keep the correct client status, including CreatedOffline for rows that were never uploaded, and for images, videos and stories it should record the ready-to-upload flag the caller passed.

Today each update path in the image, video, contact and story services goes through a shared helper. The helper hands the update callback the incoming model, the tracked stored row and the resolved client status. The callbacks then ignore the model entirely. The Story(Story) overload even says so in its comment: it copies no fields, unlike the StoryDetailsModel overload, and only sets client_status and ready_to_upload. The image and video callbacks are worse: they just call Update and save, so probably not even the status or the upload flag is written. The contact callback sets client_status but nothing else. The cause is simply that nobody copies mod onto the tracked entity.

I want the same fix in all four places: `_db.Entry(entity).CurrentValues.SetValues(mod)` first, then set client_status and, where relevant, ready_to_upload. The ordering matters, because SetValues would otherwise overwrite the status with whatever the incoming object carries, which for a contact coming from the UI is probably a default, not CreatedOffline. SetValues copies scalar properties only, matching by name, so navigations and collections are left alone. That is the behaviour I want. It is also simpler than assigning each column by hand, which would rot as fields are added. One thing I still need to check is that the incoming objects carry the same id and account_id as the stored row, since SetValues copies keys too. The story comment needs rewriting to match.

Tests should pin the visible outcome through a fresh scope's CalraraContext. For images and videos, that means the changed client_path together with ready_to_upload being true. For a story, the changed title. For a contact created offline, the new nick_name and email, with client_status still CreatedOffline. That last case is one that proves the ordering is right.